The task list view model still carries issue-tracker markers in its comments: a "+ issue#3: 7724" / "- issue#3: 7724" pair around the task fetch, and an "issue#88:8609" tag on the RebuildData call after self-dispatch. These refer to an outside tracker and clutter the code. They should be dropped. Any explanation that is still useful should stay.

In the method that loads the plannable tasks, the block that calls TaskSync.GetTasks with QrGetTasksByIds is wrapped in begin and end marker comments for issue#3. The markers explain nothing about the code, so I delete both and leave the logic as it is. That logic maps SyncList entries to MTask and returns an empty list when tasksResult or its SyncList is null. In OnSelfDispatchDone, the trailing comment on RebuildData mixes an issue tag with a real reason. I keep "to update task list after a scheduling" and drop only the tag, because the reason is the useful part.

Comment-only edits like this are going on across the project, for example the "(issue 18)" note in a test header. The source of those tags should probably get a broader search, but I won't claim it covers everything. Nothing here changes behaviour, so no new test is needed. A normal build and the existing task list tests should still pass.